The managed field-result wrapper can't be built from an existing native pointer. It also gives a field evaluator no way to report a value or an evaluation outcome back to the engine. Evaluators need to wrap the result they are handed, store the computed value, and report success or an error code and message.

Today FieldResultImp exposes only GetImpObj, which casts UnmanagedObject to a GcFdFieldResult pointer. It has no constructor taking a native pointer, so the engine's result object can't be wrapped when an evaluator runs. The overrides that write into the result are also missing. FieldEvaluator is getting an internal constructor taking (nint, bool autoDelete) that chains to the base, and I'll mirror that here so both wrappers are built the same way. I'll keep it internal because only the binding layer should create these.

SetFieldValue and setEvaluationStatus override members of the base class, so the base probably declares them abstract or virtual, and that is worth confirming, including the odd lowercase setEvaluationStatus name. Each override forwards to a NativeMethods entry point, which must exist with matching signatures. FieldEvaluationStatus is passed as an int, so the enum values need to match the native ones. A test should wrap a result with autoDelete false, set a value and a status, and check that the native side receives both, including a null error message.